Cloning a chart configuration gives the wrong result for the initial points count. Even when the source and the compared object hold equal values, the clone does not get its own copy of that setting. Every other property in the clone logic already handles this correctly. InitialPointsCount should behave the same way, so cloned chart configs keep this setting consistently.

The clone method walks through each property of PropChartConfig. It compares each one against the matching property on the passed-in obj. When they match, it assigns a Clone() of that property to the new object. LegendColor, PlotAreaColor, ShowHorizontalLines and the rest use CompareTo(...) == 0. InitialPointsCount alone uses ReferenceEquals, so it tests object identity instead of value. Two distinct PropEditInt instances with the same value fail that test, and the clone then probably keeps whatever InitialPointsCount it had before rather than a fresh copy. When the references happen to be the same, it does clone, but that outcome depends on identity, not value.

The fix is to switch it to CompareTo(...) == 0 like its neighbours. That assumes PropEditInt implements CompareTo with value semantics, as PropBool and PropBrush seem to, and this still needs a look. A test should build two configs with separate but equal InitialPointsCount objects. It should check that the result carries a cloned PropEditInt with the same value and is not the same instance.